The standalone launcher for the deliveries-and-returns module cannot open any of the return windows. Users who want to run the return import for a contractor, or to fill in a single return line for one article, have to go through the full ERP. The launcher should accept a `zwrot` mode, which opens the return import for a contractor, and a `zwrotpoz` mode, which opens the return-line window for a contractor and an article. When that second window is confirmed, it should print the chosen source delivery, the quantity and the purchase price.

The launcher today switches on args[0] and already covers "protokoly", "dokumenty" and the delivery-without-scan windows, which go through a small factory helper. Nothing reaches FmImportDostawaZwrot or FmWlasciwosciPozycji in return mode. The return flow can therefore only be exercised inside the ERP. The tests for return import and for choosing a source delivery also need a way to build these windows the same way the ERP does.

For "zwrot" I construct FmImportDostawaZwrot with the contractor id from args[1], a new CLDokumentWZZwrotu for that contractor, and false as the third argument. "zwrotpoz" follows the "dokumenty" pattern: I show the dialog, and on DialogResult.OK I write dokDostNumer, iloscDok and cenaZakupu to the console so a calling process can read them. I put the construction of the line window in an internal static helper, OknoPozycjiZwrotu(kontr_id, art_id), and don't inline it. That lets tests call it directly, the same way the delivery factory is reused. The helper has to reproduce how the ERP opens the window. It takes the main warehouse of the currently selected branch, via CLListaFilii.ZwrocSlownikIdFilia()[CLOgolne.AktualnieWybranaFilia].ZwrocMagazynGlowny(). It loads the article with CLArtykul.ZwrocArtykul for that contractor, the default currency and that warehouse. It passes quantity 1, RodzajDokumentu.Zwrot, the same warehouse, and null or false for the remaining options.

Edge cases: "zwrotpoz" reads args[2] without a length check, so calling it with too few arguments throws. That matches how the other modes trust their arguments. The dictionary lookup also throws if the selected branch is missing. A test should cover two things. First, the import window logs each line, spreads a quantity over the chosen deliveries, and exports both the imported and non-imported lists. Second, through OknoPozycjiZwrotu, the return line takes the source delivery the user picks, along with the entered return quantity.